In headless mode the POS gets the QuestionAsked event over and over for one question. The presenter shows a pending question again after every terminal update until it is answered, and the headless adapter passes each of these on. A POS cashier flow that prompts on every event ends up prompting repeatedly. Each distinct question should reach the POS once. After it is answered or removed, or a new transaction starts, the next question should be raised normally.

Today the headless adapter's question handler casts the IQuestion to Question, logs it and raises QuestionAsked every time the presenter calls it. The presenter re-issues an unanswered question after each update, so the POS sees duplicates. I'll remember the last question raised as a key built from its text and its comma-delimited answers, and return early when the same key comes in again. The key includes the answers, so a question with the same text but different answers still counts as new. The filter sits in the adapter rather than the presenter because the presenter's repeat behaviour is probably relied on by the windowed path. The remembered key is cleared in AnswerQuestion, in RemoveQuestion (currently an empty body) and when a new transaction starts. That way the same question can be asked again later in the same transaction, or in the next one, and still get through.

In InitiateTransaction, InitialisePresenter runs before the in-progress check, but the not-in-progress branch calls ClearPresenter straight away. So the up-front initialisation is at best wasted. When a transaction is already running, it probably disturbs the live presenter. I'll drop that call and reset the key inside the not-in-progress branch. A test should answer two different questions in one purchase, with a delay before each answer, and check that QuestionAsked fired exactly twice, in order, with the expected texts and answers.